The Vector2 and Vector3 `__div` metamethods each carry their own copy of the divisor rule. That rule clamps a near-zero divisor to a tiny signed value and treats a non-number divisor as 1. The copies could drift apart, so both types should share one definition and keep dividing identically.

At the moment Vector2.__div and Vector3.__div each read argument 1. If it is a number they use that value, otherwise 1.0. If its absolute value is below 1e-7 they replace it with 1e-7 carrying the divisor's sign via Math.CopySign, then cast to float and divide. Each site also repeats the rule in its own comment. Any future tweak, such as a different epsilon or a different non-number fallback, would have to be made twice, and missing one would make the two vector types behave differently.

I'll move the rule into a private static helper next to NumberArg. It takes the raw argument value and returns the float divisor, and the rule's comment moves onto it as doc. Both `__div` callbacks will call the helper. I'm not reusing NumberArg, because the clamping step still has to live somewhere. Behaviour should stay identical. A test should pin down the following for both types: division by 0 and -0 gives finite results, a negative tiny divisor keeps its sign, a string divisor acts as 1, and ordinary division is unchanged.